The main form's lock command ("锁定") still opens the AppLock dialog from the shared Pub.WinForm.Forms library, and the file imports a DBUpdate client namespace it no longer needs. The EX6 Windows app should use its own lock dialog, and these forms should stop depending on those outside pieces.

Today mit锁定_Click builds a Pub.WinForm.Forms.AppLock inside a using block, shows it, and acts on the DialogResult, which starts out as Cancel. The app has its own AppLock in Pub.EX6.Win.Forms, so I point the handler at that one by its full name. The surrounding code, the using block and the result handling, stays the same. That only holds if the local AppLock has the same constructor and dialog behaviour, which I still need to check. I also drop the unused using for Pub.Interface.DBUpdate.Client in this file.

The same cleanup runs through the other forms in this namespace. Two more unused usings go: the DBUpdate client in one file and Pub.WinForm.DataForm in another. frmMainForm becomes partial, and its hand-written components field goes, probably because a designer file now declares it. A build will catch any leftover references. A manual check should confirm that the lock dialog still locks the app and unlocks it correctly.